The document status column in the grid no longer compiles against the current DocumentStatus enum, whose members were renamed. Map the renamed statuses so the status glyphs show again: empty for unregistered, "X" for deleted, a check mark for registered. Also resolve the ambiguous Resources reference.

DocStatusColumn turns a DocumentStatus into a short text through a switch. New gives an empty string, Rejected gives "X", Confirmed gives a check mark (\u2713), and any status not listed also falls through to empty text. The enum now uses Unregistered, Deleted and Registered, so those case labels no longer resolve. I map them by meaning: New becomes Unregistered, Rejected becomes Deleted, Confirmed becomes Registered. The output strings stay the same. Unregistered and unlisted statuses both still give empty text, so they look the same in the grid, as before.

The file already imports Prisanix.UI.WinForms.Controls.Properties, and I am adding a using for Prisanix.UI.WinForms.Controls. With both in scope, a bare Resources is probably ambiguous. A namespace-level alias pins it to Properties.Resources, which is cheaper than qualifying every call site. Sibling controls and columns get the same alias. A test should check that each of the three statuses gives its glyph and that some other status gives empty text.